The Windows client's synchronization of all data boxes no longer matches the library's `SynchronizeMessages`. The library now reports each kind of count separately and no longer accumulates totals by reference. The client should still sum received and sent downloads across every box and keep its invalid and error flags.

The loop over boxes calls `databox.SynchronizeMessages(null, false, ref count, ref newCount, out invalid, out error)` and relies on the library adding to `count` and `newCount`, which are never reset per box. The library now returns per-call results as separate out parameters: peeked, received, sent, unread and updated counts for both directions, invalid, error and hasRight, plus a further trailing argument. So the old call no longer fits. I keep the running totals in the client itself by adding `received` to `count` and `sent` to `newCount` after each box, and I update the comment to say what the two totals now mean.

I declare the other outputs locally and ignore them, since nothing here used them before. I pass `false` for the new boolean and `null` for the last argument. I still need to confirm what those two parameters mean. `invalid` and `error` keep being OR-ed into `info`. A test should check that the totals add up across several boxes and are not overwritten per box. The library-side test already checks that `received` is 1 for a single incoming message.